Some business-transaction code still carries explicit casts that are no longer needed. One example is the cast to string on CreditInfoDetail in the credit-event call. These casts clutter the code and hide the real types. They should go, and behaviour must stay exactly as it is.

The credit-event call passes the name plus "Event" and the name. For the detail it uses CreditInfoDetail, or the UniqueId as text when the detail is null, empty or whitespace. It casts CreditInfoDetail to string before calling string.IsNullOrWhiteSpace, yet the true branch already passes CreditInfoDetail without a cast. So the property is probably already a string, and the cast adds nothing. I drop it and leave the fallback logic untouched.

This is part of a wider cleanup of redundant casts. The same applies to MetaModel in a helper, and to the resource provider lookup, AttachmentSide and CatalogData in other transactions. In each case the cast only makes sense if it matches the declared type, so I still need to check those types. Otherwise a removed cast could change which overload is picked or break the build. A test should confirm that an empty or whitespace detail falls back to the UniqueId, and that a non-blank detail is passed through unchanged.